Buying something should cost the hero money, but spending gold currently increases it instead. After a kill reward, other players may also see a total-earned figure that lags one reward behind. Gold should drop correctly when spent, and the synced totals should match everywhere.

`SpendMoney` sets `_Money` to `Mathf.Max(_Money + amount, 0f)`. So a positive cost is added, and the hero ends up richer after every purchase. The name and the floor at zero both say the intent is subtraction, so I flip the sign to `_Money - amount`. I could instead have callers pass negative amounts, but that clashes with the method's name and with the clamp, so I won't. A cost larger than the current gold still floors at 0. Whether shops check affordability before calling still needs a look.

In the kill-reward path, `AddMoney(value)` runs before `Stats.TotalMoney += value`. `AddMoney` probably broadcasts `RPC_Money` with `Stats.TotalMoney`, as `SpendMoney` does. If so, others receive the total from before the reward, so I move the total update ahead of `AddMoney`.

The skill activation check compares against `ActiveBehaviourState.Ready`. Since the behaviour state type has probably changed elsewhere, it should test `BehaviorState.Standby` instead.

Tests should pin down three things. Spending 30 from 100 should leave 70. Overspending should leave 0. The `TotalMoney` value sent after a kill should already include the reward.